The method that finds web centres and core boundaries on a hollow-core slab is hard to follow because its local lists have names that say nothing about their contents. One list is reused for three successive probes through the solid, yet its name suggests a fixed pair of points. Another list holds the wall points that bound each core, but its name does not say so. I want these lists renamed to describe what they hold, with behaviour left exactly as it is, so the geometry logic can be reviewed and maintained safely.

The method probes the main part's solid three times and reuses one list, `points1By2`, for all three. It first intersects a line along Z at height `y` and sorts the hits by Z. If there are more than three hits, it takes the mean Z of hits 1 and 2 as the first core's centre across the width. It then clears the list, probes along Y through that centre and sorts by Y. If that probe also returns more than three hits, it takes the mean Y of hits 1 and 2 as the core's mid-height. It then clears the list again, probes along Z at that height, sorts by Z and assigns the list to `listPoints`. Each probe skips any point already in the list.

The name `points1By2` probably refers to the use of hits 1 and 2, but the list holds every deduplicated hit from whichever probe ran last. A reader seeing `points1By2[2]` and `points1By2[1]` could easily think the list has only two entries. `pointsNewBasedLine` has the same problem. It gathers `listPoints[i - 1]` and `listPoints[i]` for every `i > 0`, which are the two walls of the core between consecutive webs. Those pairs then become `LineSegment`s, so a name about walls says what the list holds.

I am choosing `intersections` for the reused list because it fits all three probes: in every case it is the set of points where a line crosses the solid. I am choosing `coreWalls` for the second list. I considered giving each probe its own list, which would be clearer still. I am not doing that, because `listPoints` ends up pointing at the same list object, and splitting the lists would change which object it aliases. That is a behavioural question I do not want mixed into a rename. I also considered pulling the repeated intersect, deduplicate and sort loop into a helper. It is a reasonable follow-up, but it goes beyond naming and would make this change harder to review.

Because this is purely a rename, the edge cases only need to stay as they are. The two `Count > 3` guards, the indices 1 and 2, the sort axes, the `Contains` check and the `i > 0` condition must all be untouched. The `Clear()` calls have to move to the new name in the same places. The aliasing of `listPoints` must also survive: after assignment, the list is not cleared again inside this block, so the loops that follow still read the final Z probe. When the inner guard fails, `listPoints` keeps whatever value it had before. That path is unchanged and I am not altering it here.

Both names are local to the method, so nothing outside it should need to change. The existing comments already describe hits and core walls, and they read more naturally against the new names without editing. I still need a quick search of the file to confirm that no other method declares or refers to these names, for example in commented-out code.

A test should pin down the method's outputs, `newPoints` and `lineSegments`, for a representative slab, and those outputs must match before and after the rename. The comment's example is a good fixture: hits at 0, 40, 120 and 160 should give web centres 20 and 140 and one core segment from 40 to 120. A second case with three or fewer hits on the first probe should confirm that the method returns without adding any segments.